A new player currently starts with none of the in-game props, so the prop bar shows zero everywhere and nothing can be tried until something is bought in the store. A new player should start with two of each prop, while a saved count still wins. The prop tests should state this, and the tests that need an unowned prop should still work.

Today the props loader reads each owned count with PlayerPrefs.GetInt and no fallback. A missing key therefore becomes 0, and whatever playerOwnCount the prop data carries is thrown away. The fix belongs in that loader: it should use the prop's own playerOwnCount as the fallback, so the starting count lives in the prop data and not in the save code. Probably PropsData's default becomes 2; that still needs a check. Because the assets stay loaded for the whole test run, the shared GameTest setup has to reset each prop's playerOwnCount to a fresh PropsData value. Without that, one test's counts leak into the next. The store test's ClearLattice total also rises, from 3 to the two a new player has plus the three bought.

In the props-in-play tests, anything that relied on "no key means none owned" now has to say so. SavedCountsAre... must save ClearLattice as 0 so that tapping it still leaves the game in Gaming. It should also assert that Horizontal, which has no saved key, shows "2", alongside the saved "5" for SamePop. That is the new-player rule, pinned. The add-button test should call OwnEveryProp(0) first, so the bought prop's count on the bar comes only from the purchase. OwnEveryProp's summary needs to say that a new player owns two of each.